In the handler for the other-albums list, the local variable holding the selected album's MusicBrainz identifier is spelled `mdid`, while the database column it is matched against is `mbid`. The misspelling makes the lookup harder to read. The name should match the column. Behaviour should not change.

When an entry in listBoxOtherAlbums is picked, the code reads the Value of the selected Tools.ComboboxItem as a string. It doubles any single quotes and builds the filter "mbid = '...'" for BaseDeDonnees.FindAlbum. The variable is called `mdid`, which looks like a typo for the column name it feeds. Anyone reading the line has to stop and check whether two different identifiers are involved. Renaming the local to `mbid` makes the variable and the column agree. This fits the wider cleanup of unclear names like Tchange and Image1.

The rename is purely local. Only the declaration and its single use in the filter string change. The quote escaping, the filter text and the Compilation check that follows stay as they are. Nothing outside this block refers to the variable, so nothing else needs updating. There is no new behaviour to test. Selecting an album in the list should still load the same album as before, and that is enough to confirm nothing broke.